The test that reads the date format, date-time header and separator from the Geremi config file resets the static GeremiFile settings to hard-coded literals in its finally block. If the defaults ever change, or another test has already set different values, this reset leaves the settings in the wrong state for later tests. The test should instead put back exactly the values that were in place before it ran.

ReadsDateFormatHeaderAndSeparatorFromTheConfigFile writes a config file that sets the date format to "yyyy-MM-dd HH:mm", the header to "Horodatage" and the separator to comma. It then runs the code that loads it, and in finally it deletes the file and assigns the static properties DateFormat, DateTimeHeader, SeparatorString and SeparatorType. Those assignments are literals: "dd/MM/yyyy HH:mm:ss", "Date - Heure", a tab string and SeparatorType.Tab. These are probably the current defaults, but nothing ties the test to them. If the production defaults change, or the fixture has set other values beforehand, this test quietly leaks the wrong state into any test that runs after it. Because the state is static, that kind of failure depends on test order and is hard to track down.

The fix is to save all four values into locals at the start of the test, before the config file is written and read, and to assign those locals back in finally. I'd rather do this than put the defaults in a shared constant, because it restores whatever state was actually there, not what I assume it should be. The assertions on the output of PS1_01_DEB.TXT stay as they are. Nothing else needs to change.